The test for PlaneGraph's loop diagram of a gantry and a tower creates the text style HZ by hand in the fresh drawing before it runs. That hides a real case. A user who starts a new, empty drawing and inserts towers should still get a diagram whose labels use HZ, because the style arrives with the imported tower blocks. The test should cover that situation directly and check the style of the labels, not just the wire lines.

Right now the test builds a fresh drawing with Drawing.Fresh and inserts a JGR gantry and an SJL tower through InsertTa. It then opens a transaction on the active document's database and adds a TextStyleTableRecord named HZ, with a comment claiming the user's drawing holds that style. Because of this seeding, the test can never tell whether the drawing really obtains HZ from anywhere else. Its assertions only look at the Line entities: each spans 70 in X and there are two of them. Nothing checks the text of the diagram.

My plan is to delete the seeding block, along with the AcApp alias that only that block used, and rename the test so it states that the drawing is new. A comment will record where HZ comes from, which is the tower blocks brought in by insertion. This tests the situation the user actually meets. The other choice would be to keep the seed and add assertions, but that would only show the diagram uses a style we put there ourselves.

The new assertions collect all DBText. There should be 12 of them: three phase letters and three position labels at each of the two towers. Each one's TextStyleId must resolve to a TextStyleTableRecord named HZ. I'll take the database from the first label and open a read transaction on it, so the test doesn't depend on the active document. If HZ is missing, the labels probably fall back to another style, or creating them fails. Either way the check fails clearly. It still needs a look whether the inserted tower blocks do carry HZ.